Each screen with a toolbar (movie lists, movie details, show details, people, genre, recommendations) carries its own copy of the same toolbar setup: use it as the action bar, show the up button, and render the title in the bold font with a size and offset adjustment. The copies must be kept in sync by hand and can drift. One shared routine should do this setup, with identical look and behaviour on every screen.

Right now this view's InitToolBar finds its toolbar by resource id and makes it the support action bar with the home-as-up button. It computes a vertical offset of -14 scaled by display density over 3.5. It then loops over the toolbar's children, and every TextView gets the BoldTypeFacedTextView bold typeface, its text size multiplied by FontSizeFactor, and that offset as top padding. The same block appears almost word for word in the other toolbar screens. Only the toolbar id differs, along with the title set afterwards.

ThemeHelper already holds shared per-screen setup, so I'll put a static method there that takes the AppCompatActivity and the toolbar id. Each InitToolBar then makes one call, and the title stays per screen because each sets it differently. A base activity class would also work, but these screens probably already inherit from different bases, so a helper is less intrusive. The title must still be set after the call, because SupportActionBar only exists once the toolbar is registered. Once the loop moves out, the Toolbar alias using becomes dead in each view and can go. I still need to check whether the TextView and BoldTypeFacedTextView usings are used anywhere else in these files. A check should confirm the title still renders bold and with the same offset on each screen.